The preview models compare the finish sheet direction and finish rotation against enum member names that do not agree. This model uses a short-edge-bind direction and a same-direction rotation. Neighbouring models use horizontal/landscape or sheet-portrait/rotate-0. They should all read the same `CommonInfoEnum` values, so the 1×5 and 1×2 imposition previews here need to test for the portrait sheet direction and the up rotation. The preview logic must otherwise stay as it is: same page orientation choice, same page images in the same slots.

This model builds preview images for two layouts, a five-slot column and a two-slot pair. Each starts by choosing `strOrient` from `_page_orient`. The choice works as an exclusive-or. Short-edge binding with a same-direction rotation gives entry 0, and either condition alone flips it to entry 1. After that, each template case ("0" to "3", for front and back) checks `FinishedRotate` again. That check decides which page-number images go into `_page[]`, in what order, and at which rotation index (Portrait, Landscape, PortraitReverse, LandscapeReverse). Every one of these branches reads `COMM_FINISH_SHEET_DIRECTION.SHORT_EDGE_BIND` or `COMM_FINISH_ROTATE.SAME_DIRECTION`.

The other preview models spell the same two tests differently. One uses `HORIZONTAL` and `LANDSCAPE`. Another uses `SHEET_PORTRAIT` and `ROTATE_0`. The job property that supplies `FinishedRotate`, which is pinned because rotation is disabled (see #337), currently returns `NONE`. All of them are moving to `PORTRAIT` and `UP`, and that getter is being changed to return `UP`. The shared enum probably settles on those names, so this file has to test against the same members. If it doesn't, it won't build, or it will compare against values the rest of the job model never produces.

The fix is a rename at every comparison site, not a change to the branch logic. I could fold the repeated `this.Get<CommonInfoEnum.COMM_FINISH_ROTATE>("FinishedRotate") == ...` tests into one local flag. That would tidy up a lot of duplication, but it mixes a restructuring into a naming change and makes the review harder. Every branch body, the slot loops, and the order of `_page_num01` through `_page_num10` stay exactly as they are. Only the enum member on the right-hand side of each equality changes. I'm also keeping the existing comments that talk about "short edge bind" and "same-direction". They still describe what the branches mean, even though the constant names are different.

The risk is semantic rather than syntactic. I have to be sure the short-edge-bind direction really corresponds to `PORTRAIT`, and the same-direction rotation to `UP`. If the mapping were reversed, every preview would silently show the wrong orientation and page order. The exclusive-or comments give me a check. The portrait-plus-up case has to land on `_page_orient[0]` and on the Portrait or LandscapeReverse indices that the "same-direction" comments describe. Because `FinishedRotate` is pinned to `UP`, the non-up branches are probably unreachable right now. They still need correct names so they work if rotation is turned back on.

The sheet-direction test appears only twice, at the top of the 1×5 and 1×2 methods. The rotation test appears in about twenty-odd template branches, and I have to get all of them, including the custom-fold and print-type paths that fill every slot with page 1. The other models, the rotation getter and the enum definition are changing alongside this file. Any remaining users of the old member names elsewhere in the project still need a search before the build will pass.

A test should fix `FinishSheetDirection` and `FinishedRotate`, run each template through both layouts, and assert the chosen `_page_orient` entry and the contents of the `_page` slots. Portrait with up must give entry 0. A non-portrait direction with up must give entry 1. For template "1", the front must show pages 1 to 5 in order at Portrait. Template "2" must show odd pages on the front and even pages on the back, at LandscapeReverse. Comparing these outputs against the current previews confirms that nothing moved except the names.